The generated Ebx message and record types each hard-code the FNV seed and prime in their GetHashCode overrides, spelled several different ways. I want both values defined once and used everywhere, with every hash value left exactly as it is today.

Today the LongPressGesture GetHashCode in this file starts from unchecked(-2128831035 * 16777619) and XORs in the SourceEntity hash, then for each of Position, PlayerId and GestureState multiplies by 16777619 and XORs in the field hash. The sibling types write the same seed as -2128831035, (int)2166136261, (int)2166136261U or (int)0x811C9DC5. These are the same 32-bit value, but a reader has to check that. Some types use a one-line expression and others a running local. I'll keep each type's shape and field order and only swap the literals for FNV1Hash.Init and FNV1Hash.Prime. Rewriting them all into one helper would be a bigger change with no need behind it.

Both values must be const int: Init equal to -2128831035 and Prime equal to 16777619. That way unchecked(Init * Prime) still folds at compile time, and every expression stays int. A uint Prime would change the result type and break the int return. The outer multiplications stay outside unchecked, as they are now, so overflow behaviour does not change. The existing comments still hold. Every other generated type that uses these literals needs the same swap. A test should fix field values and assert that the hashes match the old literal-based results, and that equal instances hash alike.